The ZaldeVia code still refers to the old BRASATECData namespace for the list manager and keeps an unused alias to the legacy DataModel. We want it to use the current CListManager type directly. This decouples it from the legacy data layer and keeps the build clean as that layer goes away.

Right now the file declares a using alias, LegacyDataModel, pointing at BRASATEC.BRASATECData.DataModel. AddVariableSymbolNames takes its list manager as the partially qualified BRASATECData.CListManager and passes it to each IFreeFormatVariable's AddVariableSymbolNames. I'll drop the alias, which looks unused here, and make the parameter the plain CListManager. That type should probably resolve through an existing using, perhaps BRASATEC.CBC010, or through the ZaldeVia namespace. I still need to confirm which CListManager it binds to so there is no ambiguity and no silent switch to a different type.

The IFreeFormatVariable.AddVariableSymbolNames signatures and every implementer have to accept the same CListManager, or this won't compile. Callers that pass the legacy manager need a look too. Alongside this, the self-referencing constraints on StorableModel<T> and DataClipboardModel<T> are loosened. A build of the whole solution is the main check, plus a test that symbol names from every variable still end up in lstNames.